The batch fit report maker no longer builds against the current reporting and fitting code. It calls the report theme helper by its old name. It reads a fitted distribution's function text through a default indexer on the best-fit object, which the fit type no longer offers. It also relies on a report workbook and a risk context that this part of the class does not declare. The wanted outcome is a clean build and an unchanged report: the same distribution function text and cell formula, the same N/A handling, the same correlation wiring and the same table styling.

Today the summary column for each fit writes the name, the source address, and then two forms of the best fit. A readable form goes in row 3, built from `BestFit(True)`. A formula goes in row 4, built from `"=" & BestFit(False)`. When `m_FitDefinition.BatchFitReportREALLYIncludesCorrelations` is set, a `RiskCorrmat` reference is added to that formula through `FormulaUtil.AddParameterToFunction`. Both forms lean on the fit object answering a bare index call. That default member is no longer there, so these calls have to name what they want. The member that produces the function text is `DistributionFunction`, and I will call it with the same Boolean each call site passes now. The stress analysis code has the same issue with a simulated result: it moves from a bare call to `.Name(True)`. So this is one consistent move away from default properties, not a local quirk.

The table formatting routines call `ReportExcelThemes.ApplyThemeToTableTopHeader`, `ApplyThemeToTableLeftHeader`, `ApplyThemeToTableInterior` and `ApplyThemeToBorder`. The helper is now `ExcelReportThemes`. Its signatures look the same, including the optional table-type argument and `ThemeItem.AccentBorderLine`. So the fix is a plain rename of the qualifier. The `InsideBorderType` values and the hairline and double-line border settings stay exactly as they are. I would rather rename at the call sites than add an alias for the old name. An alias would hide the rename and leave two spellings in use across the reporting code.

The file already uses `m_Context`, for `ExcelLocalization.NAErrorText` and for the correlation parameter call. The class also needs a report workbook. I am declaring `m_Context As RiskContext` and `m_ReportWorkbook As ExcelReportWorkbook` at the top of this partial, which is the same pattern the stress analysis and time-series batch report classes are getting. The risk is a duplicate declaration: another partial file of `BatchFitReportMaker` may already declare one of these. That still needs a look before I commit to putting them here. I also need to confirm that something assigns both fields before any report code runs. Otherwise the `m_Context` dereferences will throw at run time instead of failing at compile time.

Edge cases are mostly about keeping behaviour identical. When `BestFit Is Nothing`, row 3 must still get the localized N/A text and row 4 must still get the literal `'---`. The leading apostrophe is what stops Excel from reading the dashes as a formula. I am not touching that branch, only the non-null path. For the formula path, the string passed to `AddParameterToFunction` must still start with `=` and hold the unlocalized function text. Otherwise the correlation insertion breaks. That means `DistributionFunction(False)` has to return what the old indexer returned for `False`, and I should confirm that meaning has not flipped.

Beyond this file, the same sweep touches other callers: the statistic enum names (`StdDeviation`, `Percentile`), the product enum (`Product.Risk`), and `ScannedModelInput` becoming a partial class. Any other place in the project that still calls a fit or result object through its default member, or still names the old theme helper, will fail to build the same way. A project-wide search for both patterns is worth doing now.

For tests, a build is the first gate. Beyond that, I would generate a batch fit report with one column that fits and one that does not. Row 3 should show the readable function for the fitted column and the N/A text for the other. Row 4 should hold a live formula for the fitted column and literal dashes for the other. With correlations enabled, the formula should contain the `RiskCorrmat` reference to the absolute matrix range with the right fit index. The header, interior and bottom-border styling should look the same as before.